The public members of SessionMerge and its merge strategies take parameters named p0, p1, p2 and p3. These names tell a caller nothing, even though the doc comments above the members already speak of "originalSession", "newSession" and "newAttendanceList". In IntelliSense and in named-argument calls, a developer cannot tell which session is the source and which is the target, or which list is which. The ask is for these parameters to carry meaningful names that match the documentation, with no change in behaviour. The same cleanup is under way across the session and question types.

Today SessionMerge exposes CreateMergedAttendancePolls(p0, p1), FindFreeDeviceID(p0, p1), MergeResponderAttendancePolls(p0, p1, p2, p3) and the overridable MergeSessions(p0). The logic is fine. CreateMergedAttendancePolls walks the attendance list of the first session and adds a copy with the same name, start and end to the second. FindFreeDeviceID returns the device ID itself if takenDeviceIds lacks it. Otherwise it tries "ID-1", "ID-2" and so on until a candidate is neither taken nor a responder in the given session; a Nothing session skips that second check. MergeResponderAttendancePolls copies non-negative offsets from the old responder to the new one, index by index, up to the shorter of the two lists. The problem is only that the signatures hide which argument is which. That matters most where two arguments share a type, such as the two TTSession parameters and the two TTResponder parameters, where swapping them compiles cleanly and silently merges the wrong way.

The doc comments already name the roles. The summary of CreateMergedAttendancePolls talks about "the original session" and "newSession". MergeResponderAttendancePolls mentions "newAttendanceList" and "originalSession". StartMerge already takes workingPath. So I take the names from there: originalSession and newSession; session and deviceId; oldResponder, newResponder, originalSession and newAttendanceList; and workingPath for MergeSessions. Inventing fresh names would only leave the comments and the code out of step again.

I considered keeping the positional names and just adding param doc tags. That helps IntelliSense but not named-argument calls, and the bodies would still read as p0/p1. Renaming is cheap and local, so renaming is better. I am also not restructuring anything, for example by bundling the four MergeResponderAttendancePolls arguments into an object. That would be a behaviour-neutral but much larger change with no demand behind it.

MergeSessions is Overridable, so the overrides in SessionMergeByQuestion, SessionMergeByParticipants and SessionMergeByQuestionAndParticipant must follow. VB does not require override parameter names to match, but mismatched names would confuse named-argument callers depending on the static type. They each get workingPath. SessionMergeByQuestionAndParticipant's MergeParticipants(p0, p1) gets idLookup and usedDeviceIds, the names its own summary already hints at. The same pass covers ITTQuestion and the TTSession events, which use p0-style names too. Any caller that passes p0:= or p1:= by name would break. Such calls are probably rare, but I still need to search for them across the solution. Positional callers are unaffected.

There are edge cases to keep exact while renaming. The Nothing check on the session in FindFreeDeviceID must still guard the Responder lookup. The Math.Min bound must now use newAttendanceList.Count. The offset >= 0 condition must stay as it is. Each renamed body must refer only to its new names, so no stale p-name binds to something else by accident.

Since behaviour should not move, tests should pin down the existing results. FindFreeDeviceID should return the plain ID when it is free. It should return "ID-1" when the plain ID is taken, and skip a suffix that is already a device of the source session. CreateMergedAttendancePolls should keep poll order and copy names and times. MergeResponderAttendancePolls should copy offsets only for polls the old responder attended. A compile check covers the overrides.